The image-selector control's mouse handlers and paint routine carry needless noise. In the click, mouse-down and captured mouse-move handlers, a local is declared as -1 and then overwritten on the next line. The local has the vague name getValue. The paint code also copies selectedIndex into a throwaway local before bounds-checking and drawing with it. I want this code tidied so it is easier to read and review, with selection and drawing behaving exactly as they do now.

Today OnMouseClick, OnMouseDown and the captured branch of OnMouseMove all follow the same pattern. Each declares getValue as -1, immediately assigns it from GetIndexFromMousePosition(e.X, e.Y), and sets SelectedIndex only if the result is not -1. The initial -1 is dead, because it is always overwritten before anyone reads it. The name getValue says nothing about what it holds, which is an item index. In the paint routine, drawIndex is just a copy of selectedIndex, assigned once and never modified. So the alias adds a name without adding meaning.

I'll declare and initialise in one step and rename the local to index in all three handlers. The -1 sentinel check and the Capture guard stay the same, so hovering without capture still never changes the selection. I could pull the shared three-line body into a helper, but the handlers are short, and the companion volume control is getting the same inline tidy-up. Keeping the shape parallel across the controls reads better.

In OnPaint I'll check and draw with selectedIndex directly. Edge cases stay intact: a negative index, one at or past imageItems.Length, or a null slot still returns before drawing SelectedImage. Selected items still draw last, on top. The one thing to confirm is that nothing inside OnPaint can change selectedIndex between the check and the draw. It is only read there, so the alias bought no snapshot protection. A test should pin down that clicking or dragging onto an item selects it, that areas returning -1 leave the selection unchanged, and that an out-of-range or empty selected index paints without throwing.